The quick open dialog builds its tree and list with one pair of filler objects when it opens, and with another pair on every keystroke. Both paths should use a single shared pair. That keeps the two results identical and leaves only one definition to maintain.

On each keystroke, the text-changed handler calls onTextChangedInQuickDialog_RebuildList with QuickDialogTreeFiller.TreeFillerInstance and QuickDialogListFiller.ListFillerInstance. It then binds RebuildListContinuation after the rebuild. The path that opens the dialog makes the same call but passes QuickOpenTreeFillFactory.Instance and QuickOpenRecentListFactory.Instance. So mainRec probably carries two stateless pairs of closures that do the same job. They could drift apart, and the list on open would then differ from the list after typing.

Picking one of the quick-dialog pairs and keeping it would still leave a name tied to a single caller. I will point both call sites at TreeClosureFactory.Instance and ListClosureFactory.Instance instead. Nothing else in either call changes: the generic argument, wnd.ts, wnd, Misc.gArrangeModeQuickOpen and disableDropdownMenu stay as they are. The keystroke handler still chains RebuildListContinuation through AsyncBindContinuation7.

Before the switch, I still need to confirm that the shared instances' Invoke does exactly what the old fillers did. Once nothing refers to the old classes, they can go. A test should type into the dialog and check that the rebuilt tree and list match what the dialog showed when it opened. It should also check that the continuation runs only after the rebuild finishes.